The "improve your car" flows that send the player from a hard-race warning to the shop name the value returned by TRN2Utils.GetBestNextPiece misleadingly. In the career screen it is called `level`, and in the asynchronous multiplayer screen it is called `price`. The value is actually the index of the suggested piece, and it is passed straight to GoToShop. Because of these names, readers may believe the shop is being opened with a price or an upgrade level. The call sites should name the value for what it is, so that the shop navigation is easy to reason about. Behaviour must not change.

The career state reaches GetBestNextPiece from three places. One is the mechanic spec pop-up callback. The other two are the "OPTION_IMPROVE" buttons on the MESSAGE_HARD_RACE_LADDER and MESSAGE_HARD_RACE warnings. Each place declares a string part and an int named `level`, fills both through out parameters, and forwards them unchanged to owner.GoToShop(currentRaceCategory, part, level). The multiplayer state does the same thing but calls the int `price`. It also checks it against -1 before going to the shop and falls back to an else branch otherwise. Two screens using two different names for the same out value suggests that neither name is right. The value is the piece index, so I'm renaming it to `partIdx` in the career state and `pieceIdx` in multiplayer.

I'm choosing a rename over changing GetBestNextPiece's signature or GoToShop's parameters. The helper and the shop already agree on what the value means, so only the callers' local names are wrong. A rename is purely local and touches nothing shared. I'm keeping the three career call sites identical to each other instead of pulling them into a helper for now. That refactor is worth considering separately, but it would widen what is meant to be a readability fix.

One thing stands out. Multiplayer guards against -1, but the career callbacks pass the value to GoToShop without any check. I'm leaving that as it is because this change only renames. Whether -1 can reach GoToShop from career, and how GoToShop handles it, still needs a look as a separate question. Since the behaviour is identical, a test would only need to confirm that pressing "OPTION_IMPROVE" still opens the shop on the same category and piece as before, both in career and in multiplayer.